The field tests reach their starting state by unlocking items straight through the item objects, and the photo test calls the photo item's own unlock. A player can only unlock these from the tab rows, by paying with whatever each row asks for. So these tests skip the unlock path that players actually use, and they can pass while that path is broken. The speech-bubble test also proves only one bubble on Grass, with one fixed line of text. The field tests should reach their setup through the same tab clicks a player makes. The bubble test should show that bubbles appear on more than one field object and that each click pays out.

Today J15 calls Play.Item(...).Unlock() for 11001, 26001 and 27001. J16 does the same for 11001, then waits up to 10 seconds for the bubble icon. It checks that Grass1 has an active SpeechBubble child, clicks once, and looks for the exact text "Thank you for the sunshine!". The camera test calls SfITakingPhoto.Instance.Unlock(). None of this passes through the rows, lock bars or prices. The tab tests already have OpenTab, Row, Unlock and Action helpers, but they are private to that class. I'll move them into Play as public statics, add System.Linq there for First, and have both test classes call them. Copying them into the field tests would leave two versions that drift apart.

For J15 I open Tab1 and click the unlock for 11001. Then I open Tab2 and click the unlocks for 26001 and 27001. The camera test opens Tab2 and clicks the unlock for 25001, which I take to be the photo item. That is worth a check against the data, since the test still reads SfITakingPhoto.Instance afterwards.

J16 needs a second field object. Flower (11002) costs 50 vitality, so I unlock Grass and the auto tap 21002. I run until vitality reaches 50, allowing up to 60 seconds, then click the Flower unlock and assert that Flower1 is active. After that I loop. Each pass waits up to 30 seconds for the icon, clicks it, and asserts that gold plus jewels went up. It then records the single screen line that contains "SpeechBubble/Text: ". The loop ends once two distinct texts are collected, or once 120 seconds of Time.time have passed.

The weak point is the assumption that Grass and Flower show different texts, so that distinct lines stand for distinct objects. If they share a text, the set never reaches two and the test fails. It fails on the Equal(2) assertion, not by hanging, so the failure is clear. Single() also demands exactly one bubble text line on screen at a time, and that should be confirmed. The test should pin down that each click pays something and that two different bubbles are seen, with no errors logged.